In the routine that saves a rule into the rule files, `Datei` is already a string, yet it is converted with `.ToString()` each time it is assigned to `Dateiname_Loeschen`/`Dateiname_zurueck` or passed to `WritePPString`. These calls do nothing and add noise. Remove them without changing how file names are built or rules are written.

`Datei` is built from `Path.Combine(Path.GetDirectoryName(Datei), RRSaveDateiname)`, and `Path.Combine` returns a string, so `Datei` is probably a string variable throughout. Calling `ToString()` on a string returns the same instance, so it is pure noise. There are three places where this happens: the initial assignment to both `Dateiname_Loeschen` and `Dateiname_zurueck` before the search loop, the reassignment of `Dateiname_Loeschen` when a new numbered file name is generated with `GetPP_Anz`, and the file argument to `WritePPString` when `Speichern` is true.

There is one edge case to check. With `.ToString()`, a null `Datei` throws at that line. Without it, the null is passed along quietly. Because `Datei` has already gone through `Path.Combine`/`GetDirectoryName` at that point, it is probably non-null there, but I should confirm that `Datei` is declared as `string` and not as some other type whose `ToString` does real work. Nothing else needs to change. A test that saves rules across several numbered files should produce the same file names and entries as before.